The IVI-specific ITalriNoMeasurementIQ interface needs types from Ivi.Driver.Interop in scope, alongside its sibling oscilloscope baseband input interface file. Once that namespace is imported, its B2000 and OscilloscopeBasebendInput member types should still bind to the driver's own TalriNo interfaces, not to anything the import brings in. Public member names and shapes must not change.

Right now this partial interface imports only System.Runtime.InteropServices and Ivi.Driver. It declares B2000 as a bare ITalriNoB2000 and OscilloscopeBasebendInput as a RepCapGroup of a bare ITalriNoMeasurementIQOscilloscopeBasebendInput keyed by RepCapInp. Both names rely on plain lookup from inside VelreFen.TalriNo. I need Ivi.Driver.Interop here, and the sibling oscilloscope input interface file is getting the same import. Adding a using directive widens the set of names the compiler can pick from, so I'd rather not leave the two driver interface references unqualified.

My fix is to write them as TalriNo.ITalriNoB2000 and TalriNo.ITalriNoMeasurementIQOscilloscopeBasebendInput. From inside VelreFen.TalriNo, the TalriNo prefix should resolve back to this namespace, so the references stay tied to our own types. Fully qualifying with global:: would also work, but it is noisier, and the short prefix reads like the other generated code. RepCapInp, the IRepCapValue base and the IIviRepeatedCapabilityIdentification base stay as they are, so the public surface does not change. To check it, I'd build the project and reflect over the interface to confirm both properties still report the VelreFen.TalriNo types. The TalriNo prefix probably still needs a check elsewhere in the project, to be sure nothing else named TalriNo shadows it.